The Thai and Lao number-to-words routines are two near-identical copies of the same algorithm. Each reads a number digit by digit, adds a position word, treats ten, twenty and a final one specially, and recurses in groups of a million. Only the word tables and the special words differ. Any fix or tweak to the digit logic has to be made twice, and the copies can drift apart unnoticed. I want a single shared implementation behind both languages. The output for every number must stay exactly what it is today in Thai and in Lao.

C_GETtThNumber and C_GETtLaoNumber currently run the same loop. Each splits off millions recursively, with the upper part, then the million word, then the remainder, each side recursing back into its own function. Below a million, each walks the invariant-culture digit string and skips zeros. A digit 1 in the tens position becomes the ten word and a digit 2 there becomes the twenty word. A trailing 1 in a number longer than one digit becomes the special "one" ending. Every other digit becomes the digit word plus the position word. The Thai version uses atC_ThNum and atC_ThPos with "ล้าน", "สิบ", "ยี่สิบ" and "เอ็ด". The Lao version uses atC_LaoNum and atC_LaoPos with "ລ້ານ", "ສິບ", "ຊາວ" and "ເອັດ". Nothing else differs.

The fix is to pull the loop into one private helper, C_GETtDigitWords. It takes the digit table, the position table, the million word, the ten word, the twenty word and the trailing-one word. Both existing private helpers keep their names and signatures and become one-line calls, so their callers need no changes. The recursion for millions has to call the new helper, not the Thai wrapper, and it has to pass all the same arguments through. Otherwise Lao numbers above a million would silently switch to Thai words partway through. That is the one real trap in this refactor.

I considered a small descriptor object or a per-language dictionary holding the words. With only two languages and four strings each, plain parameters are simpler and keep the tables where they already are. The Vietnamese words nearby follow different rules, so I am not trying to fold them in. The helper is documented as being for languages where ten, twenty and a trailing one have words of their own.

Behaviour should be identical, including the edge cases. Zero produces an empty string, because every digit is skipped; whatever the callers do about zero stays as it is. The value 1 still gives the plain digit word, because the trailing-one rule needs more than one digit. A remainder like 1,000,001 gives "one million one" with the plain word, not the special ending. That happens because the remainder recurses as a short number, and the refactor keeps this. Values of exactly a million produce the million word with an empty remainder. Negative inputs are not handled by either version and I am not changing that.

Tests should compare Thai and Lao output before and after on a spread of values. The set should include 0, 1, 10, 11, 20, 21, 101, 999999, 1000000, 1000001, 21000021 and a large value spanning several million-groups. Assertions on Lao numbers above a million matter most, so they check that the million word and every digit word in both halves are Lao. Running the same set on Thai numbers above a million is probably worth it too.